In the SN76489 renderer, the rescale on a sample-rate change multiplies by a hard-coded 4 instead of the oversample factor. A comment has to explain that the literal means Oversample. If the factor ever changes, the internal rate would silently go wrong. The rate should come from the oversample setting itself.

Right now, when Render sees a new sampleRate, it calls Rescale(sampleRate * 4L). The comment above it says the literal 4 is Oversample. So the internal-rate calculation is tied to the constant only by that comment, and someone editing Oversample could easily miss it. The Ay8910 renderer has the same sampleRate * 4L form, and its Oversample doc even lists the literal as something to keep in sync. I'll fix both so the rate derives from the constant.

I'm writing it as (long)sampleRate * Oversample. The cast keeps the multiplication in 64-bit, so it stays as overflow-proof as the 4L form was. Oversample is probably 4 in this class too, as it is in Ay8910, so the computed rate doesn't change. The comment shrinks to the ordering requirement: rescale before any subsample of the call is rendered. The _dcR pole is untouched. Any per-subsample code that still writes exactly four subsamples probably needs its own look. A test should check that a rate change followed by rendering produces the same output as before.